The Huffman encoder and decoder each compute the location of a Huffman table in the CJpeg structure with the same hand-written pointer arithmetic. If the layout changes or one copy is edited wrongly, encoding and decoding silently disagree. The table lookup should be defined once, and behaviour should stay unchanged.

Right now both DecodeHuffman and WriteHuffman turn the table selector Th into a pointer with the same expression. They start at offset 312 in the CJpeg struct, put the class from the high nibble times 4 plus the id from the low two bits together as an index, and multiply by 272 bytes per table. Each table holds 16 counts followed by the symbols. Keeping two copies of that magic arithmetic invites drift. For example, someone might change the `& 3` mask or the stride in one place only, and the writer would then emit codes the reader cannot parse.

I'll add a small unsafe static helper that returns the byte pointer, with a comment explaining the layout, and have both functions call it. I'll keep it as a plain function returning a raw pointer rather than adding a struct or fixed buffer, so the rest of each routine stays untouched. Other spots that compute this offset by hand should probably be checked too. A round-trip test that writes and then decodes every symbol of each table class and id should pin down that nothing moved.